ThThumbs reruns its whole designer setup whenever the thumbnail scroll bar moves, the splitter is dragged, a document is cloned or loaded, or a field changes. Each time its controls are rebuilt and state is lost. Setup should run once, when the control is built.

Right now InitializeComponent has a Handles clause tied to many events. They include oVScrollBar.ValueChanged and Scroll, scThumbsContainer.SplitterMoved, oThBatch.DocumentCloned, and several oThDocumentViewer events such as PageLoad, Document_Load, DocumentLoaded, FieldValueChanged and FieldKeyUp. VB accepts a parameterless method as a handler, so every one of those events calls the full setup again. That creates a new components container, a new ComponentResourceManager and a new SplitContainer assigned to scThumbsContainer, and so on. The result is duplicated controls, handlers re-bound to fresh instances, and growing memory use. The DebuggerStepThrough attribute also hides these calls while stepping through code. A re-entry guard flag would only cover up the bad wiring, so I am dropping the Handles clause and leaving the setup to be called once, probably from the constructor.

Still to check: whether any of those events needed real handling that was only happening through this accidental re-run. Scroll value changes and splitter moves may need their own dedicated handlers. A test should confirm that the scThumbsContainer reference stays the same after scrolling, moving the splitter and loading a document, and that the number of child controls does not grow.